The groundwater settings class no longer fits the renamed property-tree API. Its buildTree method still passes every entry with the old filter enum, eLORRAVIAPropertyTreeFilters.None. That reference needs updating to the current enum and member, the RFC-named filter type with its NONE value, which the rest of the codebase is also moving to. Until it is updated, the class falls out of step with the other property-tree builders and will probably not build once the old name is gone. The wanted result is that the groundwater property tree exposes exactly the same entries, under exactly the same conditions, as it does today.

Right now GroundwaterSettings.buildTree creates an RFCPropertyTree for itself and always adds Method and PoreFluidWeight. When isTransient() is true it also adds PWPMethodByStage. When isTransient() is true, or Method is GWMethod.Iterative, it adds seven more: Tolerance, TimeSteps, is_auto_time, max_num_iterations, fluid_bulk_modulus, is_add_fluid_body_force and is_scale_tolerance. Every call passes eLORRAVIAPropertyTreeFilters.None. Across the project the filter enum is being renamed to eRFCPropertyTreeFilters with a NONE member. Other builders spell the old "no filter" value in different ways (None, filtersNone, kNone), and they are all moving to the one NONE spelling. This file uses the old name, so it has to follow.

I'm only swapping the enum reference on each AddNodeToRoot call. I'm not wrapping it in a helper or adding a default-filter overload, even though every call here passes the same value. Keeping the explicit argument matches how the other builders are being updated and keeps this a mechanical rename. The property names, their order and the isTransient/Iterative conditions all stay exactly as they are. Only the enum spelling changes.

The only real risk is a missed reference, so I still need to search for leftover eLORRAVIAPropertyTreeFilters uses, in any spelling, in files I haven't touched. I also need to confirm that NONE means the same "no filter" behaviour the old values did. A useful test builds the tree in three cases: steady-state non-iterative, steady-state iterative, and transient. It should check that the node sets are unchanged: two nodes, nine nodes and ten nodes respectively, all with the no-filter flag.